A trace set up with S2F23 and a group size of 0 is accepted, but its first sample fails. The trace then quietly stops sampling yet stays registered on the module. A failed sample should end the trace and remove it, so the registered traces match what is actually running.

Each tick of the trace builds status variable items and then checks `_statusVariableItems.Count % (_arrayCount * _svids.Count)`. With a group size of 0 the divisor is zero, so the first sample throws. A bare `catch` swallows the exception. The re-arm through `_timer.Change(_interval, -1)` probably sits past the failing point, so the timer never fires again, but the trace stays registered. I could reject a zero group size when handling S2F23. The failure is more general than that, though: any exception in a tick leaves the same half-dead trace. So I make the catch log the error, call `Stop()` and `SecsGemDataUtil.RemoveTraceReport(_moduleName, _traceId)`. I also guard the send condition with `_statusVariableItems.Count != 0`, so an empty item list never produces a report.

The test keeps the S2F24 acknowledgement at 0, because the request is still accepted. It sends TRID 4 with group size 0 and one SVID. It then asserts that `IsTraceReportContained(module, 4)` turns false within the link's wait window, which shows the first failed sample ends the trace.